The envio estadístico service proxy works out each room's daily attendance average inline, in the same loop that builds the file data. Ordinary rooms (101–111) and special rooms (112–115) go through separate PDA calculations, and the results are mapped back to list order. Because this logic sits inside the sending code, it can't be tested or reused on its own. I want the per-room average, with exactly the results it gives today, available as standalone logic next to the statistical report DTO, and I want the proxy to use it.

Right now the proxy walks listReporteEstadistico once. It fills itemPDA and also collects, in list order, the attendance of rooms whose sCveNumeroSala is in the regular list (eleven slots) or the special list (four slots). It calls CalcularPDA twice, with listReporteEstadistico[0].iDiasLaborados as the days worked, padding the special call with zeros. A second pass then writes each room's average into PDAs by counting through the two result arrays. Any room that is in neither list keeps 0.

I'll move the collecting, the two calls and the mapping back into a static method on ReporteEstadisticoDto. It takes the room list, the regular and special codes, and the daily-average function as a delegate. The proxy keeps the room codes and passes CalcularPDA.Invoke, which is probably a delegate-typed member. I pass the calculation in because the DTO assembly most likely can't reach the proxy's CalcularPDA. That also lets a test supply a fake function. The attendance slots become long arrays so they match the delegate's parameters. itemPDA stays in the proxy, because CreaArchivo still needs it by ref.

The behaviour has to stay exactly the same. That means the match on the untrimmed sCveNumeroSala, the days worked taken only from the first row, and 0 for unlisted rooms. An empty list would fail on salas[0], and more matches than slots would overflow the arrays. Both of those still need a look at the call site. Tests should pin down a few things using a recording fake. The arguments passed to each call must be in list order, with zeros filling the special call. Results must be mapped back to the right positions when regular and special rooms are interleaved. An unlisted room must get 0.